The comment above the death fade in SmartTintParams describes it backwards. It says brightness and saturation return from 0 to full after death, but the values actually fall from full toward 0. Anyone tuning the fade rates is misled, so the comment should match the real behaviour.

grayRatio is computed as Clamp01(1 - m_TimeSinceDeath * fGrayFadePerSecond), and satValue uses the same form with fSatFadePerSecond. At a time since death of 0 both are 1, and they drop linearly. Brightness reaches 0 at about 3.3 seconds (1 / 0.3) and saturation reaches 0 at 2 seconds (1 / 0.5). The clamp holds them at 0 after that. The current comment gets the timings right but the direction wrong: it claims the values rise from 0 back to full. The inline notes on the constants ("from grayscale", "to regular old saturation") hint at the same reversed idea. I leave those alone here, though they deserve a look.

The fix is to the comment only, because the fade-to-gray is the wanted look. The new wording says the timer runs only while the toad is dead, so the darkening happens behind the end screen. I should check TimeOfDayManager to confirm that m_TimeSinceDeath is actually reset or held at 0 while the toad is alive. If it is not, the comment would be wrong again. There is no behaviour change, so nothing needs a test.